On the slide valve page, tapping a writable point and entering a value should set that point. Cancel in the value popup should close it without writing anything. Today Cancel runs the same path as Confirm, and the selected point is probably not remembered.

Confirm and Cancel share one click handler. It collects the popup's buttons and then checks Entry_Number. An empty entry stops with a prompt and leaves the popup open. Anything else goes on to write. Because nothing checks which button was pressed, Cancel probably nags about an empty value or sends whatever is typed. I will test `sender == Entry_Cancel` at the top of the handler. On Cancel it hides groupView, pop_view and bgStack and returns before any validation or write. That is simpler than giving Cancel its own handler.

In the list selection handler, the branch that opens the popup switches on PointType but does not assign selecks there. The write path probably reads selecks, so I will set it to the tapped point before the switch. A test should check three things: Confirm with an empty entry shows the prompt, an out-of-range value reports the failure, and Cancel closes the popup and leaves the stored point value unchanged.